The protobuf reader for this message stores the field header, the decoded ErrorCode integer and the repeated mail field number in one local called snum. The name says nothing about what the variable holds, so anyone checking which wire values become which ErrorCode members, or how repeated mail entries are drained, has to puzzle over it. Sibling serializers in the same partial class are being moved to descriptive local names. This reader should follow suit, with decoding behaviour exactly as it is now.

The Read loop pulls each header into num and copies it into snum, then switches on snum. For field 1 the same variable is overwritten with source.ReadInt32(), and the nested switch maps each integer to an ErrorCode member. Any value without a case, including negatives and the gaps the comment lists (22, 24, 29, 30, 50, 63 and 103), reaches the default branch, which calls ThrowEnumException with snum. For the mail field, snum is set to source.FieldNumber and drives the do/while on TryReadFieldHeader(snum). The only problem is the name snum, which tells the reader nothing.

I could split it into three locals, one for the header, one for the error integer and one for the repeat field number. Other readers in the class take that route: the CheatEraseIDRepl reader uses a separate value for the raw enum integer. But this method reuses one slot on purpose, and the existing comments describe that reuse. A single rename to number keeps the control flow exactly as it is and keeps those comments true. It is also a word that fits all three roles. I'll update the comment that names the variable so it names number too.

Every use has to change: the declaration, both switch expressions, the ReadInt32 assignment, the ThrowEnumException argument, the FieldNumber assignment and the TryReadFieldHeader condition. Missing one would either fail to compile or leave a stray snum behind. A test should check that a known code decodes to the right ErrorCode member, that 22 throws, and that several back-to-back mail entries all land in the list.